The HP change and robot type codes can each be reached through several names. HpChangeType also offers BULLET, BEAM and ST_HEAT beside HIT_BULLET, HIT_GUN and OVER_HEAT. RobotType offers DRONE and DEAD beside AIRPLANE and INVALID. Other files add enums and config classes, some with misleading names. We want one canonical name per code so damage handling and records read plainly and cannot drift apart.

Right now HpChangeType carries a second set of constants that only alias the canonical codes. BULLET is HIT_BULLET, BEAM is HIT_GUN, ST_HEAT is OVER_HEAT, ST_TIMEOUT is MODULE_OFFLINE, and ServerKill is SERVER_KILL. RobotType does the same with Type_0_hero, HERO_GUARD, DRONE and DEAD. Alias enums elsewhere make it worse. RobotHpChangeType.OUT_PROJ_SPEED maps to OVER_HEAT and OUT_REAL_POWER maps to OVER_SPEED, and RecordManager needed a comment to warn about this. I could rename the aliases to match, but any alias layer can drift again. So I am deleting them and pointing every caller at the canonical constants. That is why RecordManager, Robot and the others switch to names like HpChangeType.HIT_GUN, GameProgressType.BATTLE and ServiceID.Gate. Because the values are the same, behaviour should not change.

Removing the constants breaks any caller I miss, so the compiler will flag every leftover use. Still, I need to check the other usages across the project, probably including client-facing code that depends on the "client's names" in RobotType. Comparisons that used (int) casts on enum members become plain int compares. A test should check that the death-attribution branch in RecordManager still fires for the same nine causes, and that the SetInjuryDetailVal buckets still line up, for example OVER_HEAT landing in byoverheat.